The cafe tests cover the cup spilling and filling, but nothing checks the cafe's rule-script pieces: the condiment shaker, the cup's rule table that turns its liquid to cream, and the espresso valve with its counter and tinted espresso. Add tests that run these in the live props scene. They should confirm that shaking the shaker upside down peppers and creams the cup, and that this is undone when the scene stops running. They should also confirm that turning the valve counts its turns and tints the espresso.

The cafe test class drives the props scene through PropsRun.Open, SetLive and StandIn.Step. It only checks LiquidSpiller fill behaviour so far. The host now builds the cafe's rule-script machinery in BuildCafeMachines. That machinery is an RSEntity named "Cup" with an RSRuleTable loaded from RuleTables/Props/Cup and a CoffeeCreamHack pointing at a "CreamLiquid" renderer. It also builds a "Shaker" entity with a CondimentShaker and a "Pepper" particle child, plus an "EspressoValve" entity with a HingeJoint, an RSCounter (initial 0, max 100) and a ValveJoint. Nothing pins any of this down yet.

For the shaker, I remember the cup's original liquidMaterial renderer. Then I move the shaker down, step, flip it to 180 degrees about X, and move it back up before stepping again, which should count as a shake. I then assert that the Pepper system is playing and that the cup's liquidMaterial is now named "CreamLiquid". After SetLive(false), it should be the same object as the original coffee renderer, so leaving play restores the scene.

For the valve, I rotate it 30 degrees about Z per step for twenty steps, 600 degrees in total. I expect the counter to read 60, which is my assumption about how ValveJoint maps rotation to counts and needs checking against its code. I also expect the "Espresso" LiquidMixer's material "_Tint" to equal its tintFillColor. The Espresso mixer's construction is cut off in what I have, so its name needs confirming.